Parts of the main form's code are hard to follow because names don't say what things are. The enable-health checkbox handler still has a generic designer name. The two boss-hostility handlers carry names that point at the opposite checkbox from the one that triggers each. The language-switch code keeps the user's preset in a variable called "temp". The preset-listing helper has a vague name. The control-walking loops use plural names for single items. I want these names to describe what they hold or do, so the code reads correctly. Nothing the user sees should change.

Right now the code runs correctly, but several names mislead. The EnableHealth checkbox's CheckedChanged handler is still called checkBox1_CheckedChanged, even though it toggles Health, Head and the other health fields from EnableHealth.Checked. During a language switch, the user's preset name is held in a local called temp while Presets.Text is set to "LanguageSwitch". After the temporary XML is deleted, that value is put back. The helper that refills the Presets box with the files in the Presets folder, keeping the typed name, is called ToList, which sounds like a collection conversion. In the routine that strips numeric limits outside MainPage, the loop variables are tabcontrols, pages, items and panelitems, but each one holds a single control.

The boss pair is the worst case. HostileBosses.CheckedChanged is wired to FriendlyBossSwitchers, and FriendlyBosses.CheckedChanged is wired to HostilityBossSwitchers. Each body unchecks the other box: the one HostileBosses calls clears FriendlyBosses, and the one FriendlyBosses calls clears HostileBosses. So the behaviour is right, that whichever box was just checked wins, but each name points at the wrong checkbox. Anyone reading either the designer wiring or the method would guess the wrong sender.

For the bosses, I could leave the names alone and swap the bodies, or rewire the designer so each box calls the other method. Both would change which box ends up cleared, unless I did both at once. That is churn for no gain. The cleaner fix is to swap the two method names and keep their bodies where they are. Then I update both CheckedChanged subscriptions in the designer code so HostileBosses calls HostilityBossSwitchers and FriendlyBosses calls FriendlyBossSwitchers. Each box still clears the same partner as before. The summary comment about the friendly/hostile exclusion still holds.

Every rename reaches beyond its own declaration. The health handler is referenced by name in the designer file, so that subscription must change with it, or the build breaks. ToList is called in at least three places: after the language switch, at the end of the tooltip setup, and after a preset is saved. All of those calls have to become ListPresets, and I should search the project for any other callers. The locals and loop variables are scoped to their methods, so renaming them is contained. I still need to rename every use inside the nested loops, including the casts passed to RemoveLimit, and leave the MainPage skip and the one-level Panel/GroupBox nesting as they are.

The main edge case is a designer reference I miss, either for the health handler or for the two boss handlers. Getting the boss swap half-done would either fail to compile or, if both names still exist, quietly reverse which box gets cleared. So I'll make sure both designer subscriptions and both method names change together. The language switch also relies on userPreset being captured before Presets.Text is overwritten and restored after the temporary file is deleted. That ordering stays the same.

A test should pin the behaviour that must not move. Checking HostileBosses while FriendlyBosses is checked leaves only HostileBosses checked, and the reverse holds too. Toggling EnableHealth enables and disables Health and Head. A language switch restores the user's typed preset name, removes LanguageSwitch.xml, and leaves the Presets list filled. Saving a preset refreshes that list. The limit removal still skips MainPage.